In the meal-billing tests, the same long raw SQL insert that seeds a table session's charge state is copied into more than one test. In one place it is even wrapped in a loop that uses a ternary just to pair each session with its table. This makes the tests hard to read. It also means that any change to the state row or its timing has to be repeated by hand. I want that setup written once, with a clear note on what state it creates.

Right now, each test that needs a charged session writes its own insert into dbo.ArrangedTableState. The row gets a new id, the session and the dining table, two timestamps set to 150 minutes before localtimestamp, two true flags, a third timestamp set to 60 minutes before, and then false, false, 0, false. The two-table test runs a foreach over roomSession and hallSession and picks room or hall by comparing the session. The paid-bill test repeats the same string word for word. The meaning of the values (opened 150 minutes ago, timing stopped 60 minutes ago) is never written down, so a reader has to decode the column list.

I'll add a private static helper next to the existing Bill and Session helpers. It takes the session and the dining table, wraps the exact same Sql call, and carries a summary comment that states the 150/60-minute meaning. I'm keeping the SQL text and its arguments the same, so the rows inserted do not change. I'm not adding parameters for the offsets, because every caller uses the same values. If a test later needs a different timing, it can take a parameter at that point.

The loop with the ternary turns into two plain calls, one for roomSession with room and one for hallSession with hall. That keeps the same pairing and the same insert order. The paidSession insert becomes one call too. No assertions change, since the data each test sees is the same. The existing tests passing without edits is the check that the refactor is faithful.